When playing Monopoly with the card app, a card the seated players should never receive, such as one needing more players than are seated, eventually gets dealt anyway in longer games. Cards the players do not allow should never be dealt, however long the game runs.

The card-selection loop counts skipped cards in _preventEndlessLoop. Once the count passes collection.Count*2 it gives up, resets the counter to zero and returns the current card even if that card does not qualify. The problem is that GetNextCard never resets this counter, so skips pile up across draws. In a long game an unqualifying card, for example one with minPlayers="3" at a two-player table, eventually crosses the limit and is dealt. The comment above the check already admits this.

I would rather not remove the guard, because it still prevents a hang if no card in the deck qualifies. So I will reset _preventEndlessLoop to zero at the start of GetNextCard. Then the limit applies to one draw only, and I can drop the comment. A test should seat two players and use a deck holding one excluded card plus one valid card. It should draw about 50 times and check that only the valid card ever comes out.